CSV export of the comparison grid breaks when a cell value contains the field separator. A size such as 1,000 bytes gets split across two columns, which shifts every later field on that line. Values that hold the separator, quotes or line breaks should be quoted, so that every exported line keeps the same number of fields.

Right now ExportColumnHeaders joins the header texts with UiText.CsvFieldSeparator() and AppendColumnValue appends each value as it is, so nothing is ever quoted. When the separator is a comma, a formatted size like "1,000" splits into two fields. I'll wrap both paths in one small helper. It quotes a field only when it holds the current separator, a double quote, CR or LF, and it doubles any embedded quotes. I'm choosing this over always quoting because plain output stays unchanged, and the existing assertion that a line starts with "DiffStateFirstOnly,gone.txt," keeps passing. A null value is passed through untouched. The check has to use the configured separator, not a hard-coded comma.

For the test, I add a 1000-byte file to the snapshot tree so that a separator-bearing size probably appears in the grid. Then I assert that every line of the CSV has the same field count as the header, once quoted segments are stripped before splitting on commas.